When saving a checklist question fails validation, every location the user hasn't ticked for End-of-Line or Quality silently vanishes from the location list in the editor. Users then have to re-add them before retrying. After a failed save, all locations should still be there. A successful save should still store only ticked locations.

Right now the save path prunes LocationAssignments, dropping every entry where neither EndOfLineCanUse nor QualityCanUse is set, before it calls Validate(). The pruning is meant to keep unticked locations out of what gets handed to _question. But it mutates the collection the editor is bound to. So when validation fails, the user is left in the dialog with locations missing. MachineAssignments are pruned the same way, but only entries with no SelectedMachineConfig, which are probably just empty rows. I'll leave that as it is.

The fix is to move the location pruning inside the successful Validate() branch, next to where the translations are copied onto the question. One thing needs checking: whether Validate() itself looks at LocationAssignments in a way that depends on unticked entries already being gone. If it does, the order change could alter validation results. A test should check two things. After a failed validation, unticked locations remain in LocationAssignments. After a successful save, only ticked ones reach the question.